Some log calls in the TCP listener pass a constant string through string.Format even though there are no arguments to fill in. The wrapper adds noise and pointless work, and it would break on a stray brace. Plain literal log messages are wanted, with the same text.

In IListener.Start the listener logs "TCP 服务启动成功" by wrapping the literal in string.Format. The accept loop does the same with "TCP 客户端已超过最大连接数" in the branch that schedules client.Close() on another task. Neither call has any format arguments, so string.Format only returns the literal unchanged. It still parses the text for placeholders, and if someone later puts a brace in one of these messages it would throw at runtime. I want to pass the literals straight to log4.Info. I am not switching to a format overload of the logger, because there is nothing to interpolate.

The logged text stays the same, and so do the control flow, the Start() call, the LongRunning accept task and the close-on-overflow behaviour. Other zero-argument string.Format calls around the project probably deserve the same cleanup, which needs a look. Any test would only need to check that the exact messages still reach the logger at startup and when the connection limit is exceeded.